The native handle field in HaVaAnglesVector has an unclear two-letter name, `cs`, even though its sibling field is `swigCMemOwn`. Other wrapper classes in the solution use their own equally cryptic names for the same kind of handle. Anyone reading, searching or stepping through the interop code has to work out what that field is in each class. I want the handle field in this vector wrapper to follow the same readable name as its ownership flag and the other wrappers. Public behaviour, method signatures and disposal semantics must stay exactly as they are.

HaVaAnglesVector holds the native vector in one private HandleRef, `cs`. The constructor fills it from the pointer and sets the ownership flag. `getCPtr` returns it, or a zero handle when the wrapper is null. Dispose checks it under `lock(this)` and deletes the native vector through `delete_HaVaAnglesVector` only when `swigCMemOwn` is set. It then resets the field to a zero handle whether or not the wrapper owned the vector. Every list-style member passes it as the first argument to its `BrimetoBrasatecCommonPINVOKE` call. That covers Clear, Add, size, capacity, reserve, getitem, getitemcopy, setitem, AddRange, GetRange, Insert, InsertRange, RemoveAt, RemoveRange, both Reverse overloads, SetRange, Contains, IndexOf, LastIndexOf and Remove.

Nothing is functionally wrong here. The problem is the name. `cs` says nothing about what the field holds, and it sits right next to `swigCMemOwn` and to calls that check `SWIGPendingException`. The vocabulary around it is consistent and the handle is the odd one out. Other wrappers have the same issue with `bay`, `bbl` and `sc`. Searching for "the native pointer field" across the interop layer therefore turns up nothing uniform. I'm renaming the field to `swigCPtr` here, and the same rename goes into those other wrappers, so one search term finds the handle in every class.

I considered two other options. One was a descriptive name such as `nativeHandle`. The other was wrapping the field in a property. Either would read fine in this file alone. But the ownership flag is already `swigCMemOwn`, and the other wrappers are moving to `swigCPtr`. A different name would just create a new inconsistency. A property would add indirection to every P/Invoke call for no behavioural gain. A plain field rename keeps the code's shape identical and only changes the token.

The field is private, so no subclass or outside caller can reference it by name. `getCPtr` keeps its signature and still returns the same HandleRef. Because the old identifier disappears entirely, the compiler will flag any use I miss. That makes a missed occurrence a build error, not a runtime bug. The one thing the compiler cannot catch is reflection or serialization that looks the field up by string. That probably doesn't exist, but it still needs a quick search before I'm sure. The class implements IDisposable directly, with no wrapper base class, so the new name cannot shadow an inherited field. In the derived proxies elsewhere it is still private per class.

The Dispose ordering must survive the rename exactly. The lock comes first, then the non-zero handle check. Next comes clearing `swigCMemOwn` before the native delete, then zeroing the handle even for non-owning wrappers. `GC.SuppressFinalize` must still run after any Dispose. The ownership choices at the call sites must also stay as they are: `getitem` and `getitemcopy` build non-owning proxies, while `GetRange` builds an owning vector the caller must dispose. I'm not touching any of that. I'll also keep the surrounding comments, since they describe behaviour and not the field name.

Tests should show the rename changes nothing observable. `getCPtr(null)` should still yield a zero handle. For a live vector it should yield the same pointer it was built with. Disposing an owning vector twice must not delete twice. Disposing a non-owning one must leave the native memory alone while still zeroing the handle. A round trip of Add, Insert, indexing, Contains, IndexOf, RemoveAt, Reverse and GetRange against a small vector should give the same results as before. A pending native exception, such as an out-of-range RemoveAt, should still surface as a managed throw.